Switching away from a gun while it is reloading leaves the reload in a bad state: it can keep running or leave the gun stuck in "loading" when it is equipped again. Scope zoom also carries over after re-equipping. A gun should come back ready to reload and unzoomed.

Today the Reload coroutine is started from two places in the update logic: on the Reload button, and when firing with ammo below one. Both start it through the IEnumerator overload, and no handle is kept. Since neither a handle nor a name is kept, the reload cannot be stopped by name, so disabling the gun has no clean way to cancel it. I am switching both call sites to StartCoroutine("Reload"). Then OnDisable can call StopCoroutine("Reload") and should probably also clear loading so the `!loading` guards do not block the next reload. The alternative is to store a Coroutine field, but the string form is simpler for one named routine.

In the same setup method that runs just before OnDisable, probably OnEnable, I also reset zoomactive to false. This sits after the "Scoped Out" semiText branch, so a gun always starts unzoomed when equipped. I still need to check that the camera FOV or scope overlay tied to zoomactive is reset as well. A test should switch weapons mid-reload, switch back, and confirm that reload and fire work and that the gun is not zoomed.